The analytic enums are being renamed so that their members read consistently across the Analitica module. TipoMovimentoAnalitico's "no type" member becomes NonDefinito. Related members are renamed too: MateriaPrima, Materiali_Rilevati and Servizi, plus the TipologiaRibaltamento values. The commessa movement form still compares against the old "None" sentinel, so it no longer builds. It needs to use the new name and keep its behaviour exactly as before. Rows with no type should still inherit the header's movement type, and defaults should still only fill new rows.

The commessa analytic movement form uses TipoMovimentoAnalitico.None in four places. The first copies the header TipologiaMovimento onto the current row when the header has a type. The second is OnDataSlaveChanged_TipoMovimento, which puts the header type back when a row's type is cleared. The third decides whether defaults apply to a new row: the row state must be Added, the header type must be set, and the edited property must not be Commento, CodCommessa, CodSottocommessa or CodUnitaBusiness. The fourth gives a row with no type the header type when the row becomes current. The enum's "undefined" member is now called NonDefinito, so every one of these comparisons has to point to it.

This is a rename only, so I only swap the identifier and leave each condition's shape as it is. I could add a helper such as an IsDefined check, but that would change how the form reads and go beyond a rename. The value behind the sentinel should probably stay the same, because stored rows with no type must still count as undefined. I still need to look at the enum declaration to confirm that. The other forms in the module are being moved to the renamed members in the same way: Materiale, MaterialiRilevatiCommessa, Servizio, and the TipologiaRibaltamento values NonDefinito, MovimentoCDC and MovimentoCom. Any use I miss will fail to compile, which makes missed spots easy to find.

A test should cover a header with a movement type set and a new row with no type. The row should get the header type when it becomes current, and again when its type is cleared. With the header left at NonDefinito, the row should be left alone. Editing Commento or CodCommessa on an added row should not trigger the defaults.